Opening the map view without a MainId leaves mapPageModel null. The map event handlers are still attached, and any that read it throw when they fire. The map view should open cleanly in that case, with no handler able to touch a null model.

When the map view opens, the code sets isOpenMapView, calls InitMapData, then InitMapEvent, and then pops the custom modal on the main thread. The data-loading method returns early when bMapPage.ZoneInfoParamIn.MainId is null. Its comment says mapPageModel stays null in that case and that handlers reading it would throw. InitMapEvent runs no matter what, so those handlers are wired to a model that does not exist.

I'll guard the InitMapEvent call with a mapPageModel null check. That checks the condition the handlers actually depend on, rather than repeating the MainId test. The alternative is a null check inside every handler, which spreads the guard around and is easy to miss in a new handler. I'll also update the comment so it says the handlers are not attached. The modal pop still runs either way. A test should open the view with a null MainId, confirm no handlers fire against a null model, and confirm the modal still closes. With a valid MainId, events should still attach.